Image cells in generated tables do not draw where the table lays them out. When a row's given image height does not match the picture's aspect ratio, the table is sized from the aspect ratio but the surface is drawn at the given height, so it overflows or falls short of its cell. The cell padding offset also ignores the model-space scale. Images should fill exactly the space their row was sized for at any scale. Image files should not stay open after a table is built, and section-row text should be less oversized.

The row-sizing pass computes an image cell's height as cellWidth divided by the image's aspect ratio, with cellWidth being metadata.Width times model_space_scale. The render pass computes the same aspect-based imageHeight but never uses it. It builds the surface from metadata.Height times model_space_scale instead, so any height that disagrees with the picture's proportions gives a surface that does not match its row. I am switching imgHeight to imageHeight times model_space_scale, which equals the sizing value. I am not changing the sizing to honour metadata.Height, because the aspect ratio should win and nothing should be stretched. The padding has a similar problem: copyRenderPlane is moved by cellPadding.Horizontal and cellPadding.Vertical in raw units while widths are scaled, so at any scale other than 1 the image sits in the wrong place. Both the offset and the restore after result.Add need the same model_space_scale factor, or the plane drifts for later cells.

Both passes open the picture with System.Drawing.Image.FromFile and never dispose it. That probably keeps the file handle open and the file locked. Declaring the image with using releases it at the end of its enclosing block, and it is needed only for Width and Height.

Section rows currently get a 1.6 multiplier on text height, which I am reducing to 1.2. That number is a judgement call about how big section titles look. Because the multiplier is applied before the bounding box is taken, row sizing follows it automatically.

A test should build a table whose data row gives an image height of 5 that does not fit the aspect ratio. It should assert both the overall TableHeight and the drawn surface's bounding-box minimum, so that the drawn height and the padded origin are both fixed to the row the layout reserved.